The NutParticle component keeps its accumulated position and rotation in two private fields with one-letter names, `_p` and `_r`. A reader has to follow the code to learn what they hold. They also sit next to clearly named fields such as `_startPos`, `_posVelocity` and `_rotVelocity`. The two fields should get descriptive names, and the particle's behaviour should not change.

Today `_p` starts as `_startPos`, and `_r` starts as the local rotation's Euler angles. Both are reset to those values when the particle respawns with a random Z angle. Every frame they are incremented by `_posVelocity` and `_rotVelocity` and written to `transform.localPosition` and `transform.localEulerAngles`. The comment explains that the rotation is accumulated and never read back, which is why a separate field is kept rather than reading the transform. The logic is fine; only the names are opaque. I'll rename the fields to `_pos` and `_rot`, matching the `pos`/`rot` prefixes already used by `_startPos`, `_posVelocity`, `PosSpeed` and `RotSpeed`.

Both fields are private, so only this class has to change: the start-up initialisation, the respawn reset and the per-frame accumulate-and-apply step. It is a pure rename. No serialized or public member is touched, so inspector data and other scripts should be unaffected, though a quick search for reflection or string references is cheap. No new test is needed. A sanity check should confirm that particles still move, spin and respawn as before.